When an alarm's email log entry has no address, the email sender is probably stuck on it today, so later alarm emails may never go out. A bad entry should be refused and marked as not sent, and the entries after it should still be sent.

The email worker probably reads pending EmailLog rows and sends each one to EmailAddress. A NULL address likely throws, or gets skipped without being recorded, so the same row is picked up again and blocks the rows behind it. The fix belongs in that per-entry path. Before building the message, I check for a missing address, write the row back as handled with SentOK false, and move on. I prefer this to a guard at the SQL level because every bad row is then recorded rather than silently left out. The SMS path has the same weakness with a missing Number, and there the refusal comes after the text is built, so I handle both places.

The test inserts a NULL-address row and then a valid one. It waits until the valid row has SentOK = 1, which proves the queue moves on. It then checks that the bad row has SentOK false. That check selects on EmailAddress = '', so the refused row probably ends up stored with an empty address, not NULL. That behaviour still needs a look on the write-back side before the assertion can hold.